A repeat animation started through SWAnimator.DoRepeatAnimation stops early: its cleaner kills the sequence before all requested loops have played, so the object is left partway through, often at the far value. Every loop should finish, there and back, before cleanup.

When a bind GameObject is given, DoRepeatAnimation adds a SWAnimatorCleaner and sets its killTime to duration * loops. Each loop in a repeat goes from the start value to the end value and back again, so a loop probably takes twice the duration. That means the cleaner fires about halfway through, kills the sequence, and leaves the transform wherever it happens to be. I could change how the sequence is built so one loop fits in a single duration, but that would change the speed of every existing repeat. Fixing killTime to duration * 2 * loops keeps the animation as it is and only moves the cleanup.

The test uses duration 0.1 and 3 loops, so the whole run takes 0.6. At 0.5 the third loop has just reached the far value, so scale x should be about 2. By 0.7 it should be back at 1 and the cleaner component gone. The old timing would probably fail the return to 1, because it would stop the animation much earlier.